When Encrypt or Decrypt writes to an output file that already exists and is longer than the new result, the old bytes past the new end stay in place. The output then holds trailing garbage and cannot be used reliably. Every call should leave the output file holding exactly the freshly written content.

Both Encrypt and Decrypt open the destination with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and starts writing at offset zero. If the previous file at fileOut was larger than the new output, its tail stays behind after the stream is closed. For encrypted output this probably breaks a later decrypt, since trailing bytes follow the final block. For decrypted output it appends leftover data to the plaintext.

The smallest correct fix is FileMode.Create. It truncates an existing file or creates a new one, so the output length matches what was written. Explicitly truncating or calling SetLength(0) after opening would work too, but it is more code for the same result. The input stream keeps FileMode.Open. A test should encrypt into a path that already holds a larger file, then decrypt and compare with the original. It should do the same for Decrypt writing over an existing, longer file.